Scanning a SQLite journal file reports "scan completed" more than once, apparently once for each page size the reader tries. Anyone listening to the event handles completion repeatedly, possibly with partial database info. A journal scan should report completion exactly once, carrying the final page size.

The journal reader finds the page size by trying candidate sizes, starting at 512 and then 1024 and so on. In the current code, the body of that search loop does two things on each pass after calling getNextPageSize. It fills in Page_Size, Database_Size, No_Of_Pages and m_strSrcFileID on p_objScanCompleted. It also raises eScanCompleted. So subscribers get one completion per size tried, and the early ones hold sizes that are later discarded. I want to close the loop first and then fill the info and raise the event after it. That is simpler than adding a "fired already" flag inside the loop, and it means the reported values always reflect the final m_iPageSize. One case needs a look. If the loop body can be skipped entirely, the event probably goes from not firing to firing once.

For the test, I subscribe through the ISysFileReader cast and count calls. I assert exactly one, and keep the existing checks that one table and the records neg, rex and tom still come out.